The handheld scan interfaces need two things that the common helpers in CYVIVO.WMS.Common do not offer yet. One is a way to read a date text as an upper bound, where text that cannot be read filters nothing out. The other is one shared "year-month-day hour:minute:second" display format. Without them each controller repeats parsing and format strings.

The extension class in CYVIVO.WMS.Common turns date text into a date only through ToolController.StringToDateTime. I have not checked what that returns for text it cannot read. The handheld interfaces (stock count, AGV call, pallet receiving, wave picking) often use a date as the end of a range. For that use, unreadable or empty text must mean "no limit". So I am adding an extension that uses DateTime.TryParse and falls back to DateTime.MaxValue. I am not changing the existing helper, because its callers may depend on how it behaves now. MaxValue needs care: a caller that adds a day to it, the way the wave date filter adds one day to the search date, throws. Callers of the new method should compare against it directly and not shift it.

Next to the extension I am adding a static class with a constant for the "yyyy-MM-dd HH:mm:ss" format string, so display code shares one definition. TryParse follows the current culture. Tests should check that valid text gives the same date, and that empty, null and garbage text give MaxValue.